The arena cutscene in this special mode picks its music by bare numbers (0, 18, 16, 23). Nobody reading the script can tell which track plays at each beat. Calls should refer to tracks by name so the sequence can be followed and edited without guessing. What plays must not change.

Right now the mode calls Music.SetMusic with integer literals. It uses 0 in Init when the villains are set up. It uses 18 when Circe's "torture" animation starts after frame 10. It uses 16 once frame passes 32 and 23 once it passes 48. Those numbers only mean something to someone who knows the track table. I want readable names for them: crowd, wrack, drone and epic. Named constants on Music (TRACK_CROWD, TRACK_WRACK, TRACK_DRONE, TRACK_EPIC) can be used as call arguments, so I probably need to add them there if they don't exist yet. They must hold exactly 0, 18, 16 and 23. That keeps SetMusic's integer signature and every other caller untouched. An enum would be cleaner, but it would mean changing SetMusic's parameter type, and the other call sites I haven't looked at would have to change with it.

None of the timing changes. The prevFrame/frame threshold checks at 10, 32 and 48 stay exactly as they are. The mapping from names to numbers is the risky part. The four name pairings (0 to crowd, 18 to wrack, 16 to drone, 23 to epic) need checking against the real track list. A quick check should confirm each constant equals its old literal, so the audio plays the same as before.